The null checks on the selected tree node in the two selection-highlighting methods cast the node to object before comparing it with null. The cast adds noise without any clear purpose. The checks should read as plain null comparisons, and behaviour must stay exactly the same.

Both methods take the control's SelectedNode and apply "as InspectionTreeNode". The first is the one that marks and paints the selection, and the second is HighlightSelectedIfElseBlock. Each then uses a ternary to read _BackingTreeNode, giving null when the node is null. That null check is written as "(object)node == null". The cast forces reference equality, which only matters if InspectionTreeNode or one of its base types overloads ==. It is unclear why the cast is here, and it makes these lines look different from the rest of the code.

Before I drop the cast in both places, I need to confirm that InspectionTreeNode does not define operator ==. It probably does not, and the WinForms TreeNode base probably does not either. If so, a plain "node == null" compiles to the same reference check. Everything after the check stays as it is: the early return when the backing node is null, and what each method does once it has a backing node. A test should select a tree node that is not an InspectionTreeNode, and also an InspectionTreeNode with no backing node. In both cases nothing should change and the previous highlighting should stay.